The tray icon service's constructor names its callback parameters as bare verbs: openMain, openHistory, openSettings, openDiagnostics, exit. At a call site these read as actions the constructor performs, not as handlers the tray invokes when the user clicks a menu item or double-clicks the icon. That is confusing, especially since `exit` is awaited. The parameters should be renamed so it is obvious they are event callbacks, with "main" spelled out as the main window. Behaviour must not change.

Right now `TrayIconService` takes four `Action` delegates and one `Func<Task>` named openMain, openHistory, openSettings, openDiagnostics and exit. It wires them to the NotifyIcon `DoubleClick` and to the context menu items. The exit delegate is awaited inside an async menu handler. The wiring itself is correct. The problem is only the names: `exit` in particular looks like something the service does, not something it calls back into.

I'll prefix each one with "on" and expand the first to onOpenMainWindow, so they read as handlers: onOpenMainWindow, onOpenHistory, onOpenSettings, onOpenDiagnostics, onExit. The `DoubleClick` handler and the five menu item lambdas that call them have to use the new names. Parameter order and types stay the same, so positional callers still compile and behave exactly as before.

I could instead turn these into public events on the service. I won't. That changes the construction contract and adds subscription-lifetime concerns for no benefit, and constructor callbacks are simpler for one owner. The one real risk is callers that pass arguments by name, such as `exit:` or `openMain:`. Those would stop compiling, so I still need to search the app's startup code for the construction site and update any named arguments. No new test is needed for a pure rename. Building the project is the check, plus a quick manual check that double-click and each menu entry still open the right window and that exit still runs.